Two test harnesses, one launching on an Orbis kit and one on an XBone kit, each carry their own copy of the logic for finding which local IPv4 address the kit can reach back on for TRACE_SINK. The copies already differ. One uses port 1 and the other port 9, and their fallbacks are not the same. The lookup should live in one shared place so both harnesses behave alike.

Today each tester opens a UDP socket, connects it to the kit's address, and reads LocalEndPoint to get the address the system would route through. A UDP connect only picks the route and sends nothing. If a SocketException is thrown, the tester keeps a fallback it computed beforehand. The G2Tester variant falls back to the first non-loopback IPv4 address, else AddressList[0], and probes port 1. The XBone variant falls back to any IPv4 address, loopback allowed, else addresses[0], and probes port 9. I'm moving the probe into a NetworkUtil helper that returns null on a SocketException. I'm not folding the fallback into the helper, because the two callers' fallbacks differ and each can chain its own with ??.

Both call sites become one-liners. The port becomes 9 for both. Since nothing is sent, the port probably doesn't matter, but that is worth a check. The probe is IPv4-only. An IPv6 literal or a name with no IPv4 address makes Connect throw an ArgumentException, which escapes the SocketException catch instead of landing in the null path. A test should pin that a loopback target returns loopback, and that an unresolvable host returns null rather than throwing.